Level 1 has no end-to-end tests. We want scenario tests for the cow run, the boss fight and the win. To write them, the tests need a simple way to move the main camera, to find objects the scripts spawn from prefabs, and to land a hero bullet on an enemy or boss the way the engine reports the hit.

The shared test helpers can already load a scene, step frames, fetch parts, fire triggers and collisions, and hold pad input. They have nothing for the camera. Level 1 scripts trigger on camera position: the cow shake near x 32 and the boss at x 62. So tests need to place the main camera, reached through `CameraManager._instance._mainCam`, at a given x. I keep its y and set z to -10.

Spawned prefabs come back named "name(Clone)" and untagged. A lookup among untagged objects by that name covers them. For hits, I instantiate `CharacterManager._instance._heroBullet`, take its first child, and call `fire()`. Then I deliver a trigger to the first child of every child named "trigger" on the enemy. `OwnPrefabs._countHeroBullet` needs setting first, probably so that `fire()` has bullets to use.

The tests should pin down the camera-driven start and stop of the shake and the boss start. They also need to cover the death on the boss's last hit.